The recorder/camera test talks straight to the video code in-process. It never goes through the server's HTTP endpoints, so routing, the licence gate on the Cameras module and the photo download are untested. I want this test to run end to end through the running test server. It should register a recorder against the simulated device, probe it, list its channels, attach a camera to a till, make a sale on that till's shift, wait for the photo and download a real JPEG. When the module cannot be turned on, the test should check the refusal and still cover the in-process path.

Today Video_SeDaDeAltaUnGrabadorYSeTomaLaFotoDeUnDocumento starts with Dispositivos.Preparar(), spins up the simulated recorder through Aparato with "grabador/grabador.py", and calls VideoPos.GuardarGrabador and the other shared functions directly. That checks the business logic, but nothing proves the server exposes it correctly. The same class already has an api helper (ServidorDePrueba) with Listo, Pedir and Escalar, so the HTTP route is within reach. The real gap is that the video endpoints, and the module gate in front of them, go unexercised.

The complication is the licence. The Cameras module is not active on a fresh test installation. The only way the test can turn it on is the product's own one-time trial request to /api/sistema/licencia/demo, and that works once per machine. So the test has to branch. If the request succeeds, it runs the full HTTP path. If it fails, it asserts that the message contains "Ya se probaron". It then checks that GET /api/video/grabadores answers Forbidden with exactly "El modulo de Camaras no esta activo en esta instalacion.", and finally falls back to the existing in-process scenario. I am not deleting that in-process body. I move it unchanged into a private VideoPor005 so the second and later runs still cover the logic. The name "005" is unclear to me, but I keep it consistent with how the server code refers to that path. Everything starts with a guard that returns when api.Listo is false, matching the other server-backed tests.

On the HTTP path, the test registers a recorder pointing at 127.0.0.1 and the Aparato port. It reads the new id from "mensaje", probes it and expects the message to start with "Conectado: DS-7608NI-Q2". It also expects two channels, because the simulator is started with "2". For the till I insert a cat_cajas row with foto_ticket true through Escalar, since there is probably no convenient endpoint for that. Then I toggle channel 2 on that till as "Cajon". I insert an open ven_caja_sesiones shift, create an article through /api/articulos/guardar, and post a sale through /api/documentos/venta with that CajaSesionId and a fresh IntentoId. A new IntentoId each run avoids idempotency collisions.

The photo capture is probably asynchronous, so the test polls /api/video/documentos/{venta}/fotos up to 100 times with a 200 ms sleep. It stops as soon as the array is non-empty. After that, Single() asserts exactly one photo, since only one camera is attached, and the estado must be "OK". If the loop runs out, Single() fails clearly instead of the test hanging.

Downloading the image needs something Pedir cannot do, because Pedir parses the body as JSON. I add a Bytes method to ServidorDePrueba that does a GET, asserts 200 and returns the raw content. The test then checks that the first two bytes are 0xFF 0xD8, the JPEG start marker. That proves a real image came through and not an error page.

What the test pins down: the trial-unavailable branch gives a 403 with the exact module message; the HTTP registration, probe and channel listing agree with the simulator; a sale on a shift of a photo-enabled till yields exactly one OK photo; and the photo endpoint serves JPEG bytes. The Aparato Using block keeps the simulator's lifetime tied to the test in both branches.